The test AdditionalAndQuickInvoicesAreSavedAndAddToStockCost sets up its own no-GST tax row and points the payables manager's quick-invoice accounts at a single ledger account. The test should instead run against the standard test database configuration, so it checks real defaults rather than hand-patched settings.

Right now the test starts by inserting ledger account 1 ('400', Purchases). It then deletes Tax Oid 2 and re-inserts it as 'NOGST'. It also updates PayableManager so that QuickInvoiceFreightInwardsGeneralLedgerAccount, QuickInvoiceGSTGeneralLedgerAccount, QuickInvoiceCustomsGSTGeneralLedgerAccount and QuickInvoiceNoGSTTax all point at those rows. Only after that does it raise, receive and approve an order. Deleting and replacing Tax Oid 2 overwrites whatever the shared seed data holds for that row. Forcing every quick-invoice account onto one ledger account means the test never exercises the configuration the rest of the suite relies on.

I'll drop the tax rewrite and the PayableManager update, and keep the ledger account insert and the rest of the flow. My assumption is that the standard test setup already provides workable quick-invoice settings and a no-GST tax, but I still need to confirm that. If it doesn't, OpenApproval with 28.18m and the later cost assertions will fail. That is the signal that the test was relying on the override, and the test should continue to pin down that saving the additional and quick invoices adds to stock cost.